When the package's SFT path is matched against the configured content roots, the match is case-sensitive and accepts partial folder names. A root like D:\Content should match d:\content\apps\a.sft but not D:\ContentOld\a.sft. Today this produces wrong or missing relative paths.

Right now the loop over contentRootList calls m_mcSFTPath.IndexOf(contentRoot, 0) and treats a result of 0 as a match. That is a culture-sensitive, case-sensitive search, so a root typed as D:\Content misses a path stored as d:\content\... and the box stays empty. It is also a bare prefix test, so D:\Content wins for D:\ContentArchive\x.sft and the cut leaves "Archive\x.sft". Windows paths are case-insensitive, so I switch to StringComparison.OrdinalIgnoreCase rather than lowercasing both strings, which avoids culture surprises.

For the boundary, I accept the match only when the root itself ends in a backslash or slash, or the path character right after the root is one. I also require the path to be longer than the root. That protects the m_mcSFTPath[startToCut] index, which would otherwise be out of range when the path equals the root. Roots are still tried in collection order and the first match still wins. Tests should cover a mixed-case match, a sibling folder with a shared prefix that must not match, a root with a trailing separator, and a path equal to the root.